Two problems in the Steam lobby session. When the lobby's member limit changes, the beacon's advertised slot maximum keeps its old value, so browsers and the game see a stale capacity. Also, the first lobby data update after joining, when no host is known yet, wrongly fires a host migration. Both should behave correctly.

The session reports SlotsMaximum by returning MaxMemberCount, which it inherits from the group base class. Setting that limit calls SteamMatchmaking.SetLobbyMemberLimit and stores mMaxPlayers, but nothing tells mLobbyBeacon, so the beacon's SlotsMaximum goes stale. I'll make MaxMemberCount virtual in the base class and override it in the session. The getter still returns mMaxPlayers; the setter first writes the value to mLobbyBeacon.SlotsMaximum, then calls the base setter. Patching each caller instead would miss any new call site, so the override is the better choice.

In the lobby data callback I save previousHostID before mLobbyBeacon.OnLobbyDataUpdated() runs. On the first update that value is probably invalid, so the inequality check reports a migration from nobody. I'll only call InternalHostMigrated when previousHostID.IsValid(). Tests should cover three things: a changed limit shows up in the beacon's SlotsMaximum, joining a lobby raises no migration, and a real host change still raises one.